The sync test fixture that signs in a client borrows its message handler from a nested class inside the server tests. That ties the sync tests to the server test class and its layout, so the fixture should supply its own plain handler and stand alone.

Right now SignedInClient.InitializeAsync builds a CompanyDatabase and registers an IPelravelMessageHandler by instantiating ServicePro.Tests.Server.ServerTests.LoopbackMessageHandler. So the sync fixture depends on a nested type that belongs to another test class. If that class is moved, renamed or trimmed, probably as part of the other files changing alongside this one, the sync tests stop compiling. The handler is trivial anyway: the app head normally registers the platform's handler, and the tests just need plain HttpClientHandler instances.

I'll give SignedInClient its own private sealed LoopbackMessageHandler. GetHandler() returns a new HttpClientHandler. The overload taking shouldAutoRedirect and an optional maxConnectionPerServer maps shouldAutoRedirect to AllowAutoRedirect and ignores the connection limit. GetProxyInfo returns null. The registration then uses the local type. I'm choosing a local copy over a shared helper because it keeps each fixture self-contained. I still need to check whether ServerTests keeps or drops its own copy. The existing sync tests should keep passing against the loopback server started by ServerHost.Start(0).